When a license server response is read successfully, only the computer key is taken from it. The organization ID and server date that the server also sends are dropped, so callers cannot see which organization a response belongs to or what date the server reported. The parsed result should carry both whenever the response includes them, and it should read them the same way regardless of the machine's regional settings.

Today ParseResults loads the response XML. If there is no error message, it looks up the computer key node, copies its text into licenseInfo.ComputerKey, and returns true. Any other element in the response is ignored. I want to look up the organization ID and server date nodes, using the QlmConstants element names, the same way. I will parse the organization ID as an integer and the date with TryParseExact against RETURN_DATE_FORMAT ("yyyy-MM-dd HH:mm:ss"), both with the invariant culture. This matches how the class already writes numbers through nfi, and it keeps a machine whose culture uses other separators or calendars from misreading the value. I prefer the Try variants to Parse. A missing node or a malformed value should leave the property as it was, not throw or turn a successful response into a failure. For the organization, that probably keeps the -1 "none" default that LicenseInfo uses. I will also update the summary comment to list the new fields.

ILicenseInfo has to expose settable OrganizationID and ServerDate, and every implementation needs them; that still needs a look. Tests should cover several cases: a response with both values, a response with neither, a response with a non-numeric ID or a wrongly formatted date, and a run under a non-invariant current culture. In every case the return value and ComputerKey should stay unaffected.